The command that draws a picked girder's solid centre line currently draws it along global Z, so it runs through the girder's middle from bottom to top. It should instead run along the member's length, centred in both Y and Z, so the line actually represents the girder.

Right now the command builds an RvSteelGirder from the picked beam. It calls GetSolidJustificationLine with ZJustification.Center, YJustification.Center and XYZ.BasisZ as the direction. The line does come out centred in the cross-section. But it is taken along global Z, so for a horizontal girder it is a vertical stub through the middle. The comment calls Z a "reference direction", but in practice the argument picks the axis the line follows. For a structural framing family, the length runs along the family's X. So the direction should be XYZ.BasisX, and the comment should say the line follows the member's length axis.

I keep both centre justifications as they are. I don't compute the direction from the location curve, because the method already works in family coordinates, so family X is the right input. The existing test on the picked girder's ModelCurve currently expects a bottom-to-top line through the middle. It should now pin a line from end to end at the section centre.